The Sage 50 posting code wraps net and tax amounts in casts to double that add nothing, and this is repeated in every Sage version's split-writing block. I want this noise removed consistently across all versions, and the amounts posted to Sage must not change.

In this version's split handling, the sdoPI/sdoPC and sdoJC/sdoJD cases write TAX_CODE as a short and NET_AMOUNT as (double)nett. I believe nett is already a double, which would make the cast a no-op. The other version-specific classes do the same thing, one with Double and Int16 spelled out. Several of them also wrap Convert.ToDouble(vat) in a double cast, and that method already returns double. Dropping these casts makes the blocks easier to read and compare across versions. I am keeping the short cast on vatCode, because it does convert the type.

The one real risk is the declared type of nett. If it is a decimal or float, removing the cast changes the type handed to Write, and possibly what Sage receives. I need to check that declaration in each class before I touch anything. The TAX_AMOUNT write in this file also still needs a look. A test should confirm that NET_AMOUNT and TAX_AMOUNT reach Write as doubles with unchanged values for invoice, credit and journal types.